The test driver can run a window's commands one at a time by number. It runs every command directly, but the real user interface first checks whether a command is enabled. As a result, delete commands in the fiscal-year list and the fiscal-year properties window run even when the UI would grey them out. A script also has no way to type into a company field, so tests must poke the table directly. Commands should be refused when their enabling check says no. Company fields should be settable from the command line as FALT=TEXT.

Right now `Steg` takes one step string. It handles "@RAD" and "oppna", then parses the string as a 1-based command number. If the number is inside `Kommandon`, it calls the command with `Admin` and a result byte. Nothing sits between the number and the call. In the real windows, some commands depend on another command that decides whether they may run. The driver skips that check, so deletes in the "rekar" list (commands 4 and 5) and in "rekaregenskaper" (12 and 13) can go through when the UI would never allow them.

I'll give `Fonster` an optional map from a command number to the number of its checking command. For "rekar" that is 4 and 5 gated by 3. For "rekaregenskaper" it is 12 and 13 gated by 7. Before running command n, I look it up. If it has a checking command, I run that command through `Steg` itself, passing the number as a string. If that returns 0, I print "kommando n: nekad" and return 0. Going back through `Steg` reuses the existing number parsing and result handling, so the check means exactly what it would mean if typed by hand. The cost is that the check really executes, with whatever output or side effects it has. That matches how the UI asks. None of the checking commands are themselves in a map, so there is no chain or loop. I can't rule out a cycle in general, though, so the maps have to stay acyclic. Windows without a map keep today's behaviour, because the lookup is guarded by a null check.

For fields, I'll accept "FALT=TEXT". The text before '=' has to parse as a ushort and appear in the window's allowed field list. Only the company window gets a list, with fields 2 and 4. The value is converted with `Marshal.StringToHGlobalAnsi`, written with `TA_skriv_felt` into `Tabeller[0]`, freed, and the step returns 1. Freeing right away assumes `TA_skriv_felt` copies the bytes; I still need to confirm that. ANSI conversion fits how `Text` reads fields, but characters outside the code page may come out altered.

There are some edge cases with the '=' form. I require the '=' position to be greater than 0, so a leading '=' is not treated as a field. An unknown field number, or any window without a list, falls through to the number parse. That fails on the '=' and returns -1, the usual "bad step" result. An empty value after '=' is allowed and writes an empty string. The field write runs before the command-number check, so "4=..." is never mistaken for command 4.

The usage text needs "FALT=TEXT" added, and I need `System.Collections.Generic` for the dictionary. Tests that currently call a helper to write field 4 directly can use the step form instead. That also proves the parsing works.

Tests should pin down several things. In the "rekar" list, selecting a row and running 4 or 5 returns 0, and REKAR.tab is unchanged byte for byte. In "rekaregenskaper", 12 and 13 return 0 on the current, middle and closed years, again without touching REKAR.tab. Where the check allows it, for example when another table handle holds the row, 12 returns 1 and 13 reaches its own message. A field step like "4=556036-0794" should return 1 and change the outcome of the validating command.